The message field definitions for clientId, farmId and opcode declare them as 32-bit unsigned values. Other messages are moving their identifier fields to 64-bit unsigned. Left as they are, these IDs disagree with how clientId is typed elsewhere, and they cannot carry values above the 32-bit range. All three fields should be declared as 64-bit unsigned. They should be reported the same way on lookup by field ID and in the full field listing.

Right now this message describes its three fields with PrimitiveType.UINT in two places. One is the per-field lookup, which switches on a small case value (1, 4, 6) and then checks the field ID. The other is getAllFields, which builds the complete list. clientId uses 0x253646 here. That same ID is being moved to PrimitiveType.ULong in the site-related message, and also in the messages that use the decimal 2438726 under the TYPE_UINT32, type_int and Uint32 spellings. So here I switch farmId, opcode and clientId to PrimitiveType.ULong. That keeps every declaration of clientId the same width. It also gives farmId and opcode room for larger values. I'm not widening just clientId, because these fields look like identifiers of the same kind, and mixing 32- and 64-bit IDs within one message invites mismatches.

The names, field IDs and the two trailing false flags all stay exactly as they are. Only the type changes. The lookup and getAllFields have to agree, or callers would get a different type depending on which path they take, so I change both together. Serialization and deserialization for this message probably read the declared type, so the matching accessors and storage likely need to become 64-bit as well. That still needs checking. A test should look up each of the three IDs, confirm it reports ULong, and confirm getAllFields returns the same three entries with ULong. A round-trip of a value above the 32-bit range would also be worth covering.